A DVD coded for a region other than the drive's currently gets no proper handling. Playing it from the menu should never start the disc. Instead the program should show its "this disc is for another region" message and offer to change the drive's region. If the user agrees, leaving the playback pane should take them to the region-change screen for that disc. Closing a playback pane whose player is not a DVD player must not crash. This matters because region mismatches are common with imported discs, and a silent failure or a crash leaves the user stuck.

Today the playback pane's Destroy casts m_player with `as` to DVDPlayback.Controls.DVDPlayer and reads player.bReplay without checking for null. When the pane holds some other player, or none, the cast yields null and Destroy throws before base.Destroy() runs. On the region-mismatch path the pane may be torn down in exactly that state, so I guard the read with `player != null && player.bReplay` and treat a missing DVD player as "no replay". The rest of the mismatch handling lives in files I still need to go through: the region check before playback, the message box, and setting bReplay so that Destroy reopens ChangeDVDRegionPane.

To pin this down I want an end-to-end test. The setup is a disc built by Dvd(1, 10) with a VIDEO_TS.IFO of 0x24 bytes whose byte at 0x23 is 0xFE, marking it region 1 only. The drive is set to region 2 through DriveControlClass.SetDVDDriveRegion. The test then plays the disc from the menu. The hard part is that the error message is a modal MessageBoxEx, which blocks the test while it is open. So I need a helper that starts a short-interval Timer before the box appears. On each tick it searches the open forms for a visible MessageBoxEx and looks through its controls, recursively, for a visible EventLabel whose DialogResultValue matches the answer I want. When it finds one, it stops itself and invokes the label's OnMouseDown by reflection.

I simulate the mouse press rather than closing the form or setting its DialogResult, because the buttons are probably labels that react to mouse-down. Driving that path exercises the real button, not a shortcut around it. Stopping the timer before the press means the box is answered exactly once. That also lets the test use !yes.Enabled as proof that the error was actually shown. Wrapping the timer in `using` disposes it even if no box ever appears.

After the answer, the test waits a further second so that any playback that wrongly started has time to move. It then asserts that MediaPosition is still 0 and that DVDPlayer.bReplay is set. Finally it calls OnStop on the pane, so the new Destroy path runs against the real player and must not throw.